In the tutorial's last step, the player has to continue the red pipe on the rear side. Today the step only accepts a drag that begins on a rear hole. Once the pipe already ends on a non-hole rear tile, continuing from that end is refused. The step should accept a drag from any rear tile except the red hydrant, so the player can finish the tutorial.

The final TutorialStep uses a BeginningStepValidator built on IsRearHole. That check requires element.IsHole() and that the element is not a front hole. After the earlier steps and the flip, the red pipe's current end on the rear is probably a colored pipe tile, not a hole. A drag starting there fails the check, and the player is stuck. Starting from the rear red hydrant should stay refused, because a new pair would begin there and the pair count would not line up.

I'll swap the predicate for one that checks element.side == BoardSides.Rear and excludes TutorialUtils.IsSecondRedHydrant. A comment will say the pipe continues from its end and never from the hydrant. The test plays the earlier steps, checks the rear view and that rear tile 3 has no color, then drags 4 3 6 and asserts the tutorial ends.